Renaming a GOOSE control block on a publisher IED leaves the IEDs that subscribe to it unflagged. They are never marked as needing an update, so their configuration keeps pointing at the old name until someone marks them by hand. Editing a GSE control should flag its subscribers too.

Today IsGOOSEPublisherAndSubscriberParameterIED returns true only for a DataSet or a SubscriberGSE container. HandleUpdateFlagsExecuteIED uses that check to decide whether the edit reaches beyond the parent IED to the IEDs that use the data set. Editing a GSEControl, for example changing its name, therefore marks only the publisher. Subscribers reference the control block, so a rename breaks them without flagging them. I'll swap SubscriberGSE for GSEControl in that check and bring the comments in line. Doing this in the predicate, rather than adding a separate branch in the caller, keeps the existing path that finds the IEDs using the data set. I still need to confirm that dropping SubscriberGSE loses nothing. Probably the subscriber-side edit already marks its own IED as the parent.

A test should select a GOOSE control and clear the subscriber's flag, Q02 in the routing test. It should then set the control name and assert that Q02's need-update flag comes back true. It should also confirm the control's name actually changed, and that the appID, MAC address and data set edits still apply.